The two places in this file that reload security detail rows through `GetRecords` (the insurance check and the stock value/drawing power calculation) no longer match what that method now expects. They need to call it correctly again, and the rows they load and the validation results they produce should stay exactly as they are now.

Both call sites pass only the account number and limit number to `GetRecords` on the security details collection. One is the block that sets `mIsInsuranceReq` and checks for rows. The other reloads `MySecDtlsColl` before computing `crTotalDp`. Each then raises Msg0959 when `Count` is 0. `GetRecords` probably now takes two further parameters, most likely boolean switches that narrow or widen which rows are fetched. The two-argument calls either fail to compile or no longer pick up the old behaviour. Similar call-site updates elsewhere, such as `GetRecordForTransaction` gaining an extra argument, fit this pattern.

I will pass `False, False` explicitly at both sites rather than make the new parameters optional. Optional parameters would hide the choice at every caller. I still need to confirm against the method's definition that `False` for both reproduces the rows these checks loaded before. I also need to search the project for any other two-argument callers. A test should load an account and limit with known security rows. It should check that the row count, the Msg0959 path for zero rows, and the stock value and drawing power totals match the previous results.